Only the default leaf shape is kept clear of the net surface when a leaf is tilted. Every other leaf type (the pointed, outlined, lobed, stalked and similar polygon shapes) can have its hub or outline corners pushed down to, or through, the net. On a flat net the tilted leaves then clip into the surface and flicker. Every leaf type should follow the same rule as the default shape: no part of a leaf sits lower than the minimum outside height over the point where it is attached. The leaf's shape and tilt should stay as they are.

Today every non-default leaf shape builds a list of outline points around a hub and hands them to AddPolygonLeaf. The hub is usually `m`; for the stalked shape it is `stalk`. AddPolygonLeaf bails out if there are fewer than three points. Otherwise it emits the hub as the first vertex and fans triangles out to the outline points. The hub and outline already include the tilt, because the tangent and sibling axes are rotated by it. So one side of the leaf dips toward the net. Nothing ever checks how far it dips. The default shape has its own guard that lifts the leaf by the shortfall against MinimumOutsideHeight, but the polygon path never got the same treatment.

The root cause is that AddPolygonLeaf has no idea where the net surface is. It only receives the hub, which may already be offset or tilted, and the net normal. It has nothing to measure height against. So the surface point has to come in from the callers. In each branch that is the local `center`, which I'll pass as a new `surfacePoint` argument next to the hub. The naming is a bit awkward: inside AddPolygonLeaf, the parameter called `center` is the hub, not the surface point. I'll keep it, but the comment should make clear which point is which.

With that in hand, the fix mirrors the default shape. I take the lowest signed offset along `netNormal` from the surface point over the hub and every outline point. If MinimumOutsideHeight minus that offset is positive, I translate the hub and all outline points up the net normal by that amount. I could instead clamp each point on its own, but that would flatten the low side and change the leaf's silhouette. Reducing the tilt would change the look that the tilt parameters ask for. Putting the check in each of the six callers would repeat the same loop six times. One rigid lift inside AddPolygonLeaf keeps the shape intact, touches one place, and matches how the default shape already behaves.

Some edge cases matter. The lift only ever moves leaves up. A leaf already well clear of the net stays where it is, so existing output changes only where it was wrong. The hub counts toward the minimum too, since it is a real vertex. The early return for short outlines stays ahead of the new work, so degenerate outlines still add nothing. The outline list is changed in place. That looks fine because every caller returns right after the call and records `leafStarts`/`leafCounts` from the vertex count, not from the outline. I should still confirm nothing reuses those lists afterwards. I'm assuming `netNormal` is unit length here, as the default-shape guard probably does. That is worth a quick check, since a non-unit normal would scale both the measured offset and the raise.

Beyond the signature, the only other changes are the six call sites. Each passes `center` right after its hub argument. For the stalked shape, the hub stays `stalk` and the surface point is still `center`. No other behaviour of the function changes. The vertex layout (hub first, then outline point i at firstVertex + 1 + i) and the triangle indices stay exactly as they are.

The existing test builds a flat net facing +Z and asserts that the lowest vertex z of a default-shape build stays at or above roughly 0.004, which is probably MinimumOutsideHeight. I'll widen it to loop over every value of CamoNetLeafType, set `p.LeafType`, rebuild, and assert the same bound each time. That pins down the property for every shape at once and catches any future leaf type that bypasses the guard.